The local variable doc_id, which holds the document-hash suffix in the temporary project path, uses snake_case. The surrounding C# uses camelCase locals, and the same cleanup is happening elsewhere in the add-in. The variable needs a clear camelCase name, and the file names it produces must stay exactly the same.

Right now the temporary project path is built from a sanitized title, where characters not allowed in file names become '_'. It also uses a hash suffix: "0" when doc is null, otherwise doc.GetHashCode() formatted as "X8". Both go into "Proyectos_temporales" under DataFolder with the ".scnavis" extension. The only problem is the local name doc_id. It breaks the camelCase style that safe and temporal follow in the same block. Other files are getting similar cleanups, such as the database folder variable, the icon file name and the SQLite open flag constant. So I am renaming it to documentId, which is the clearest name for it.

I am not changing any behaviour. The null check, the format string, the "_" separator and the extension all stay as they are, and so does the comment about keeping apart unsaved documents that share a title. The variable is local, so nothing else in the project refers to it. A test should confirm that a title like "A/B" still becomes "A_B_" followed by the eight-digit hash, and that a null document still gets "_0".